Changing a multi-leg order from the open orders does not bring back its legs. The open orders list shows the order as a single combination row, and its edit opens the multi-leg ticket with the link id and that row's one order id, not every leg's id. The ticket then loads one leg or none. Editing a combination should restore all of its legs so the new amount can be applied to each.

Today ModuleInitializeFromProperties passes properties.LinkId together with properties.LegOrderIds to LoadOrder. LoadOrder looks up each id with cache.GetOrderInfo(id, AccountId) and keeps the ones that are not null. That works only if the caller lists every leg's order id. The open orders grid, though, shows the order as a single OpenOrdersLinkModelItem, and its edit hands over just the row's OrderId with the LinkId. So the ticket sees too few legs, or returns early when none match. I don't want to make every caller gather the leg ids. The link id already identifies the combination, so LoadOrder should take only linkId. It will ask the cache for the account's order list with GetOrderInfoList(AccountId, null, InstrumentTypes.None), which probably means no instrument filter, and keep the orders whose LinkId equals it. GetOrderInfoList may return null, so I fall back to an empty OrderInfoList. The existing early return when nothing matches stays as it is.

This depends on the cache already holding the account's open orders. That holds when the edit comes from the open orders view, which loads them. The test should open the combination the way a user does. It opens the open orders, waits for the link row, and checks that GetEditOrderModuleName routes that row to MultiLegAddEditOrders. It then opens the ticket with only the link id and the row's id. It asserts that the ticket is in editing mode and that both legs come back with the amount 2.